The method in the CodeCompletion code that evaluates an expression node to its type is called by an unreadable symbol name (䀹). This makes the code-completion type resolution hard to follow and maintain. It should carry a descriptive name that says what it does.

ResolveExpressionType and the anonymous-method body resolution both call a helper named 䀹. Given a SymbolContext and a ParseNode, it returns a CoreModel.ExpressionNode. Callers then check that node's ValueKind, looking for tyAnonymousMethod or tyMetaType. So the helper evaluates an expression and produces its typed result. I'm renaming it EvaluateExpression, which describes that role. Other odd names like 䀬, 䌦 and ᅳ are also unclear, but I'm leaving them for now to keep this rename narrow and behaviour-neutral.

The rename means changing the method's declaration and every call site. That includes these two, with one call qualified by this. and one not. Other callers elsewhere in the project probably exist too, and I need to find them all. Nothing should behave differently afterwards. A build that succeeds, and existing completion tests that still pass (especially the ones covering anonymous-method and expression typing), should confirm that no call site was missed.